On a machine where the application's registry key is missing, model signature initialisation fails with the generic "Model Signature initiation failed." error instead of continuing. A missing key should be treated the same as a key whose signature values are empty, so the application handles the absent-configuration case normally rather than surfacing an unhelpful failure with the original exception details lost.

The code opens the key with Registry.LocalMachine.OpenSubKey using the "stringRegKeySI" resource name. It then reads the user model signature and, if no model results, the interface model signature. OpenSubKey returns null when the key does not exist, and the using block accepts a null, but the first key.GetValue call dereferences it. The resulting NullReferenceException reaches the catch block, which wraps it in a plain Exception with only the inner message. The comment there even names a missing registry key as one of the failures it swallows.

The values are already expected to be empty or missing, which String.IsNullOrEmpty handles. So the smallest consistent fix is to make both reads null-conditional (key?.GetValue). A null key then yields null signatures and follows the same path as empty values. I prefer this to an early null check with a separate branch because that would duplicate the null-model handling. What that path does afterwards with a null model probably deserves a quick look. I'll also drop the missing-key mention from the catch comment, since that case no longer ends up there. A test should run with the key absent and confirm the code takes the same route as with empty signature values, not the "initiation failed" exception.